Nothing in the test suite covers picking the Market card from a settlement's construction panel. That choice should open the Market's hint in the centre notification and record a hint message for the owner. Without a test, a regression here goes unnoticed.

The test class already drives a running game through helpers such as Found, Open, Click, Frames and Text. Tests like the one checking Swordsmen at a gate use them to assert on game state after UI actions. None of them checks that choosing a building card brings up its hint. I need a settlement whose owner can build a Market, so I give the owner the Agriculture technology as invented and then open the capital's construction view. My guess is that Agriculture is what unlocks the Market, but I still need to check that in the tech data. The card is probably reached with a Card helper. I send OnClick through UICamera.Notify on it rather than Click because Click seems to take a path string.

After waiting some frames for the panel to appear, the test should pin down two things. The first is the exact hint text in the cloned centre-notification panel's label: "A market adds to the settlement's trade income." The second is that the owner's newest message is a HintMessage. That ties the UI to the message log. Like the other tests, it runs inside StartedGame().Run.